The scene builders each keep private copies of the same small helpers. The master room, the map editor and the battle scene each wire buttons their own way. Two of them set slider ranges by hand, and two of them set up the tile cursor under its cursor manager separately. The master room also spells out the long create-panel path twice. Because of this, a fix to one copy can miss the others, and the comments that explain the ordering drift apart. I want the builders to share one way of doing each of these things, and the scenes they produce should stay exactly the same.

Right now MasterRoomScene has its own private Button(path, UnityAction), which makes the object through Scenes.Make with a Button component and adds the click listener. It also has a private Range that sets wholeNumbers, minValue, maxValue and value on a slider's Slider. MapEditorScene has its own identical Button. It sets its map size slider field by field with min 1 and max 20. BattleScene adds a listener to the Leave button inline. Both MapEditorScene and BattleScene make "CursorManager/TileCursor" and then add CursorManager to its parent, and both carry the comment that the cursor must come first because CursorManager looks for it in Awake. In MasterRoomScene, BuildLobby and BuildOptions each declare a local const string create holding the same CreateCustomGamePanel path.

None of this is a bug yet. It is duplication that will cause one. Scenes is already the shared home of Make and Settings, and every builder calls into it. So Button, Range and a TileCursor helper belong there as public statics, and each builder calls Scenes.Button and friends. Scenes then needs the UnityEngine.Events and UnityEngine.UI usings, and the scene files that no longer use UnityAction can drop the Events using. I could write a base class or an extension method on GameObject, but a static helper next to Make fits how the builders already work.

The TileCursor helper creates the cursor, adds CursorManager to the parent and returns the cursor GameObject. The Awake-ordering comment moves onto it, so it lives in one place. BattleScene still needs the object afterwards to rotate it and give its SpriteRenderer the TileCursor sprite. It currently adds CursorManager last, after the sprite. With the helper, CursorManager is added before the rotation and sprite are set. I probably need to check that CursorManager's Awake does not read the sprite or rotation. From the ordering comment it only looks for the TileCursor itself. The map editor ignores the return value.

For Range I keep the argument order (object, min, max, value), so the master room's calls keep their behaviour. For the map editor I pass 1 and 20 explicitly and keep the comment that the range is deliberately wider than the allowed sizes. The old map editor code assigned maxValue before minValue and set wholeNumbers third. The shared helper uses one fixed order. Setting value last is what matters, so the current map size is clamped into the final range and not an intermediate one. In MasterRoomScene, the duplicated create path becomes one class-level constant. I'll add a comment saying why it is shared: the options menu clones these controls, and the lobby wires them to the client.

In the same spirit, BattleScene.BuildExample only calls Build, so the Scenes table can map "ExampleBattle" straight to BattleScene.Build. Its explanation about the demo's Settings moves to that entry. Any other caller of BuildExample still needs a look. The child-clearing loop in EffectsManager duplicates Utility.ClearGameObject, so I'll split out a ClearChildren(Transform) and use it there. Nearby, SeesObject needlessly rebuilds a HexCoordinates from tile's X and Z, and the preview wipe calls both WipeAttackPreviews and WipePremovePreviews. I'll tidy both while I'm here. That second one only holds if the premove previews really include the attack previews, which I should confirm in BattleUnitManager.

A test should build each scene and check that every button path has exactly one listener that reaches the right target. It should also check that the master room's map size and game speed sliders and the map editor's slider come out as whole numbers, with the expected min, max and initial value. Finally, it should confirm that CursorManager finds its TileCursor in both the editor and the battle, and that the battle cursor still has its sprite and its flat rotation.